FrmMain still calls several shared services by their old Sila-prefixed names. These include the backup folder service, the module access service, the workspace authorization service and the startup performance switches. Those services are moving to the new product prefix, and other callers in the project are being moved over at the same time. Until FrmMain follows, the project mixes old and new names for the same services, and it will not build once the old names are gone. The form's behaviour must stay exactly as it is: backup, ribbon permission checks, the CRM navigation rule and the catalog memo.

Today FrmMain reaches four shared services through static calls on Sila-prefixed types. DB_BackUp asks SilaBackupFolderService whether automatic backup is disabled. If it is not, DB_BackUp calls CreateDatabaseBackup with "_", backupPath, backupError, Nothing and False. The ribbon helpers are thin one-line wrappers over SilaModuleAccessService: PermissionLicenseAllowed, IsRuntimeVisiblePage, RibbonPermissionAvailable, PermissionScopeAllowed, SystemTypeAllowsPermission and RibbonPermissionScope. The permission path also calls it for IsCrmNavigation. The administrator shortcut gets the user number from SilaWorkspaceAuthorizationService. BeginSecurityMemo and BeginLicensePermissionPass gate on SilaStartupPerformanceSwitches.CatalogOnce.

Those service types are being renamed to the Velrato prefix, so every call site has to name the new type. The same move is under way in SilaReferenceReports, SilaAccountQuickActions and FrmSearchTree. Those files also pick up renamed helpers that FrmMain does not use here: VelratoFormPlacement, VelratoReadOnlyDataLoader, VelratoPartyLinkService and VelratoWorkspaceThemeHelper. FrmMain only needs the four it uses.

I considered keeping the old names alive, either with an Imports alias in this file or with a thin Sila-named class that forwards to the new one. Either would shrink the edit, but it would leave two names for one service. Readers would have to learn both, and the other files are clearly moving to the new name directly. Retargeting each call keeps the whole project consistent. Because the wrappers in FrmMain are one-liners, the change stays mechanical: same method names, same arguments, same order of checks.

The rename is selective, and that is the main trap. SilaWorkspaceEffectiveAccessPolicy keeps its name, and so do SilaCrmDesktop and SilaActivationRuntime. The administrator check therefore ends up mixing both prefixes: SilaWorkspaceEffectiveAccessPolicy.IsAdministrator is called with VelratoWorkspaceAuthorizationService.CurrentUserNumber(). A blanket find-and-replace of "Sila" would break it. I have to change only the services that are actually being renamed. I also need to keep the order in the permission path as it is: BarLogout first, then the administrator check, and later the CRM navigation check before the blank-name check. The comment in that code relies on the CRM check coming first. The begin/end pairing of the license permission pass must not change either. BeginLicensePermissionPass still returns False without calling SilaActivationRuntime when CatalogOnce is off.

Beyond FrmMain, I need to search the whole project for any remaining references to the old service names. That includes other partial files of FrmMain and any designer or resource strings that might name a type. The service classes themselves also need to carry the new names, probably in files of their own. I still need to check that nothing resolves these types by name through reflection or configuration.

For testing, the first bar is a clean build with no leftover old names. After that, behaviour checks should pin down that nothing moved. DB_BackUp should still return an empty string when automatic backup is disabled, and the backup path when creation succeeds. An administrator should still pass the permission check while BarLogout still returns True first. A CRM navigation key should still answer from SilaCrmDesktop.Available() even when the name would otherwise be blank-checked. With CatalogOnce off, no security memo dictionary should be created.